Drawing a line whose start and end points are the same breaks GUI rendering instead of drawing nothing harmful. Switching line colours often also keeps piling up textures that are never freed. Zero-length lines should be tolerated, and colour changes should not leak memory.

Both line-drawing paths compute the angle as Atan(nudge.y/nudge.x), with nudge being lineEnd minus lineStart. The existing comment already covers the vertical case: y/0 gives ±infinity and Atan returns ±π/2, which converts to ±90. It misses the zero-length case, where 0/0 is NaN and Atan passes NaN through. The rotation is then probably fed into the GUI rotation and can corrupt the matrix for everything drawn after it. I could special-case lineStart == lineEnd, but checking float.IsNaN(rotation) right after the Atan is more direct. It also catches NaN inputs. Setting it to 0 works because the nudge.x < 0 adjustment is false for a zero x, so it adds nothing. I need this in both methods.

Separately, each colour change builds a new Texture2D and drops the old one without releasing it. I will destroy the previous _coloredLineTexture, if there is one, before building the replacement. Tests should check that a zero-length line gives a finite rotation, and that repeated colour changes do not grow the texture count.